The account pages carry redundant code: `.ToString()` is called on values that are already strings, `string.Format` is used with nothing to format, and a throwaway `UserFF` is created before the real fetch replaces it. This noise makes the code harder to read and maintain. It should be tidied without changing behaviour.

Today the create-account handler calls `.ToString()` on `address.Text`, `phone.Text`, `fullname.Text` and `password1.Text` before passing them to `CreateAccount2`. Those are already strings, so the call adds nothing. The user-loading method creates `new UserFF()`, then overwrites it straight away with the result of `GetUserAsync`. That URL is built by concatenation and then passed through `string.Format` with no arguments, with `id.ToString()` spelled out even though concatenation converts it anyway. I'll drop all of that, declare `user` at the point of assignment, and pass the plain concatenated URL.

Behaviour has to match exactly. One edge case: if `fullname.Text` or `password1.Text` is null, the old code threw a NullReferenceException at `.ToString()`, and now null passes through to `CreateAccount2` instead. The address and phone null guards stay, and `email.Text.ToLower()` still throws on null. The same cleanup is probably wanted in the sibling pages that repeat these patterns. A quick check that the user fields still populate and navigation still works is enough here.